Closing the note scanner connection returns immediately while the reading thread may still hold the serial port open. A quick reconnect can then overlap with the old thread. CloseConnection should return only after the reading thread has actually finished and released the port.

Today CloseConnection sets the stop flag, signals ev_resume so a paused thread wakes up, and then nulls m_thread right away. The thread only notices the flag on its next loop check and closes the port in its finally block. That leaves a window where the caller believes the connection is closed and calls Initialize again, while the old thread is still running and still owns the port. The two threads then overlap on the same device.

I take a local copy of m_thread and Join it before clearing the field, so the port is released when the method returns. I skip the Join when the current thread is the reading thread itself, because a thread that joins itself deadlocks. I also skip it when the field is null. The Join has no timeout, so a read that blocks forever would hang the caller. I still need to check how the loop waits on the port and whether it can block indefinitely. The doc comment should describe the new waiting behaviour. A test should close and immediately reinitialize, and confirm that the old thread has finished and that no second thread touches the port.